The HBase filter translation code calls string and error helpers whose names say nothing about what they do: one- and two-letter methods for splitting, sorting and replacing, a case-insensitive compare class that also does substrings, and a separate exception-text formatter. Readers have to look each one up to follow how row keys, column lists and LIKE patterns become HBase filters. I want these calls to go through clearly named, shared helpers that read as what they do, consistently across the connector, with the filters built and the error messages thrown left as they are now.

FilterTranslator builds HBase requests from SQL criteria. For a row-key lookup it collects values into a ColumnMap and splits the RowKeyName entry on commas with StringUtil.bF. For column projection it sorts the names with StringUtil.XZ before adding each as a "columns" property. In the LIKE handling it compares the column to the row key name with CaseInsensitiveCompare.F, strips '%' with StringUtil.w, and cuts the trailing '%' for a PrefixFilter with CaseInsensitiveCompare.M. Evaluation failures are wrapped in HBaseException using ExceptionText.Format. None of these names say what the call does, so the logic is hard to review.

The same helpers appear in other connector files: the pseudo-column setting is split with StringUtil.bF, and several places format exceptions with ExceptionText.Format. So I am moving every call site onto one readable vocabulary at once: ValueHelper.Split, ValueHelper.Sort and ValueHelper.GetMessage for splitting, sorting and exception text, and StringHelper.EqualsIgnoreCase and StringHelper.Substring for comparison and slicing. StringHelper.EqualsIgnoreCase is already used elsewhere in the connector, which argues for reusing it instead of keeping a second compare class. For stripping '%' I use the plain string Replace, since a library call names the operation exactly and needs no wrapper.

The risk is that each replacement must match the old behaviour. I take StringUtil.w to replace every occurrence, as Replace does; if it only replaced the first, a pattern like "%abc%" would now lose both signs where it used to keep one, and that needs a check. Split is called with true as its second argument; I am assuming that reproduces bF's handling of empty or padded entries, and I still need to confirm what happens when the row key entry is null, because the cast result goes straight in. The substring bounds stay 0 to Length - 1, and the value is only cut after EndsWith("%") holds, so it is never empty at that point. Sort must order like XZ did, or the order of "columns" properties in the request changes.

The HBaseException source labels, the negation rules that leave NOT LIKE to be applied locally, and the SubstringComparator and PrefixFilter choices all stay as they are. The remaining call sites in other files need the same move so the old helpers can be dropped, and any file that still uses them must be found first.

Tests should pin down the translated filters: a row-key IN list yielding the expected keys, a column list producing sorted "columns" properties, "abc%" on the row key producing a PrefixFilter for "abc", a negated "%abc%" producing a RowFilter with "abc" and the != operator, a non-row-key LIKE producing a SingleColumnValueFilter with '%' removed, and a failing expression evaluation raising HBaseException with the same message text as before.